The debug window tests point the shared meta connection config, loaded from "Configs/MetaConnectionConfig", at their temporary local server, and they never point it back. The overwritten endpoint then leaks into whatever test runs next in the same process, which can break that test or make it depend on run order. After these tests finish, the config should hold its original endpoint again.

Right now the DebugWindowTests constructor loads the MetaConnectionConfig through Resources.Load and overwrites its _endpoint with _server.Endpoint, all in one expression. Dispose restores UnityEngine.Debug.isDebugBuild from the saved _debugBuild, disposes the server and resets EngineLoop, but does nothing to the endpoint. If Resources.Load gives back a cached instance, which seems likely since the tests rely on that mutation taking effect, the test server's endpoint stays there after the server is disposed. A later test that reads the config would then try to reach a dead port.

I'll handle it the same way isDebugBuild is handled. I keep a reference to the loaded config and its original endpoint in readonly fields set in the constructor, and in Dispose I write the saved endpoint back. Holding the instance is better than loading it again in Dispose, because the constructor sets custom data paths and Dispose calls EngineLoop.Reset, so a fresh load there might not return the same object. I restore the endpoint before _server.Dispose() so the value is put back even if disposing the server throws. A good check is that after Dispose the config's _endpoint equals the value it had before the constructor ran.